The geometry helpers that turn fitted lines and circles into measurements (`CDmvtGeoLocator`) and the root-mean-square defect summary (`CDmvtGeoRMS`) have no tests. A regression in distances, angles, intersections, projections, average centres or defect ranges would go unnoticed. I want tests that fix their current behaviour. That means results on clean synthetic images with known answers, and what comes back when a fitting tool has not run yet or when no defect segment exists. These helpers feed final inspection numbers, so they need to stay trustworthy when the fitting code around them changes.

The test class already exercises the line and circle fitting tools. The static measurement layer on top of them, `CDmvtGeoLocator` and `CDmvtGeoRMS`, has no tests at all. Those helpers take fitting objects or raw points and return distances, angles, intersections, projections and defect ranges. I want to pin that layer down without touching production code. This work adds only tests.

I want real fitting objects fed with real pixels, not hand-built line or circle results. That way the helpers are checked the way callers use them: a tool runs `Execute` on an image, then the locator reads its result. I plan to use the `Shade` and `Disc` helpers to render the images. I still need to check their exact signatures and value range. For lines I shade by the minimum of `x - 8.3` and `y - 5.6`. That leaves a bright quadrant whose borders are a vertical edge at x = 8.3 and a horizontal edge at y = 5.6, both at sub-pixel positions. One fitter searches a wide, short ROI for a dark-to-light transition and finds the vertical edge. The other has its scan direction set to `UP_TO_DOWN` and finds the horizontal edge. Since the answer is known, I can assert the intersection (8.3, 5.6). I can also assert that projecting (2, 3) onto the vertical line gives (8.3, 3), and that the distance from (2, 3) to the horizontal line is 2.6.

For circles I render two discs of radius 5 at (10.5, 12) and (30.5, 22). Each gets a ring ROI centred near it but deliberately off by half a pixel, so the fit has to do the work. The expected midpoint is (20.5, 17), the centre distance is the square root of 500, and the angle is atan2(10, 20) in degrees. Disc edges are rasterised, so these checks get small tolerances of 0.1 to 0.2.

The plain point overloads need only fixed cases. The 3-4-5 triangle should give a distance of 5. A diagonal step should give 45 degrees. Going from (1, 5) to (1, 1) should give 90. That last case records which sign convention the angle uses in image coordinates, and it is worth having so nobody flips the convention by accident.

The unfitted cases matter as much as the fitted ones. Before `Execute`, line intersection should return null and circle-to-circle distance should return -1. These sentinels are what callers branch on, so each gets its own assertion ahead of the execute calls. I am unsure whether to compare the intersection `PointF` for exact equality. The shading is linear and the edges should come out exact, but if the fit is off in the last float bit, I will switch to component-wise tolerances like the ones used for the circles.

For `CDmvtGeoRMS` no image is needed. A small list of `CDmvtRootMeanSquare` entries, alternating defect and non-defect segments, is enough. `GetRootMeanSquare` should return every value in order, defect or not. `GetDefectPos` should return true and list the start and end of only the defect segments. When given just the first, non-defect entry, it should return false and leave `start` null. That null result is part of what the tests fix in place, because callers may rely on it.